In the base print configuration screen, a value entered in the add-base dialog is saved on the new row as its print base code. The value is meant to be a coating name, so the row comes out wrong. The decompose drop-down also shows no choices when the settings load. The added entry should carry the entered value as its coating name, and the decompose drop-down should list the options the configuration offers.

When the add dialog closes with a non-null AddDataCode, the handler checks SelBasesSetCollection and BaseSetCollection together for an entry with the same PrintBaseCode. If there is none, it adds a new BasePrintInfo with PrintBaseCode set to the entered text. The dialog's value is really a coating name, so I will set CoatingName on the new BasePrintInfo instead. Once that field changes, the duplicate check no longer compares like with like, because it looks at PrintBaseCode while the new row holds a coating name. I will drop it, and with it the only use of System.Linq in this file, so that import goes too. This means the handler no longer rejects repeats, so whether a duplicate coating name can now be added, and whether that matters, still needs a look.

Where the load routine fills numSplitAmount, numSplitCount and chkShowDlg from PrintBaseSet, I will also bind cbDecompose.ItemsSource to baseprintconfigcontroller.GetDecomposes(). I still need to check how that method behaves when there is nothing to return. A test should confirm that a value from the dialog lands in CoatingName, that closing the dialog with a null AddDataCode adds nothing, and that the drop-down is populated after load.